Stopping or reopening an RTSP stream on this texture component doesn't actually stop the running coroutines. The wait-for-open loop and the end-of-frame render loop keep going, so after a close or reconnect, old loops can pile up and keep calling into the plugin. Also, the first-frame event fires as soon as a stream is requested, before any frame exists. Both should behave correctly.

Right now closeAllTask calls StopCoroutine(this.waitSourceOpen()) and StopRender calls StopCoroutine(CallPluginAtEndOfFrames()). Each of those calls a fresh iterator method and passes a brand-new enumerator to StopCoroutine. Unity can't match that to the coroutine that is already running, so nothing is stopped. The running open-wait loop and the render loop survive closeAllTask. A later openSource then starts another waitSourceOpen, and on success another CallPluginAtEndOfFrames, so render loops probably stack up across retries and URL changes. The fix is to keep the Coroutine handles returned by StartCoroutine in fields, one for the open wait and one for rendering, and stop through those handles, checking for null first. I prefer this to stopping by method-name string or StopAllCoroutines, which could also kill unrelated coroutines on the component. The handles may still hold a finished coroutine, which I expect StopCoroutine to tolerate, but that is worth confirming.

Separately, openStreamThenDecode calls fireFirstFrameEvent right away, before the source is even open. I'm dropping that call. That assumes the event is raised elsewhere once a frame has actually been decoded, which I still need to check. A test should close and reopen a stream several times and confirm that only one render loop is active. It should also confirm the first-frame event doesn't fire on open alone.